The comment above the contract-acceptance prompt explains the number 20 only by saying every prompt in the file uses it. That claim can silently drift out of date and never says what 20 means. The comment should state plainly what the value is.

Before the contract prompt, the code closes the chat and calls PromptPopup.Create(20, ...) with the ContractGet.4 message. It then waits for the result. The comment above the call justifies the 20 by saying every prompt in this file uses the same value. That tells a reader nothing about what the argument controls. It also makes a claim about the rest of the file that nobody is likely to re-check when a prompt is added or changed. I'd rather the comment describe this call alone: the player is asked to accept the contract in a prompt at z 20.

Pulling 20 into a shared named constant is an option, but that is a code change beyond what's needed here. A comment that is accurate and local is enough. The following comment, about only an explicit Yes accepting the contract, stays as it is. The ghost-ship prompt elsewhere gets the same "prompt at z 20" wording so the two read alike. Nothing behavioral changes, so there is nothing for a test to pin down.